The VAT-exemption assignment screen offers the wrong codes: its exemption lookup lists only the exemptions marked inactive (Aktif = "H"), so the codes actually in use cannot be picked. Its account and stock pick lists also still read the old card classes and field names instead of the current account and stock card tables. The lookup should offer only exemptions in use, and both pick lists should fill from current data.

The exemption lookup fills through ED_VergiIstisnaList.DoldurVurgulu("Aktif", "H"). That method selects from VergiIstisna the rows whose named column equals the value. Aktif holds "E" or "H", so today only the inactive codes reach lueIstisnaKod, and the comment above the call describes that filter without saying why. The fix is to pass "E" and reword the comment so it says the lookup offers the codes in use. Filtering in code after loading every row is not worth doing, because the list method already takes the column and value.

The object table also fills from outdated members. For accounts it sorts CariKartList by "Kod" and reads Kart.Kod and Kart.KisaUnvan. For stock it uses StokKartList and StokKart. The stock card class is now StokKarti, with StokKod and StokIsim, and its Doldur puts the argument straight into ORDER BY. So the sort must be "StokKod", since a wrong name fails in SQL rather than at compile time. On the account side I expect CariKod and CariKisaUnvan, which fits the CariKod lookup in VTArac, but I should confirm the CariKart members. A test should check that the lookup holds only Aktif = "E" rows and that both grids fill, sorted by code.